The four last byte slots in `TileCell` are named `light`, `frameA`, `frameB` and `extra`, but they hold something else. They store per-cell codes for what populates a cave cell. Callers read like they deal with lighting and animation frames while actually placing chests, movable objects and rocket diggers. That makes level generation and layer building hard to follow and easy to get wrong. Each slot and its accessors should be named for what it holds. Behaviour, default values and the saved-world byte layout must stay exactly as they are, so existing saves keep loading.

Today `TileCell` carries four bytes with misleading names. `GetFrameA` is what `TileMapLayer` uses to fetch a `Movable` from the pool at `66 + code`, with special cases for safes, chests and collected items. `CaveBankManager` writes values into it such as `1`, `8 + kind` and `18 + stratum - 2`. `GetExtra` selects a `RocketDigger` at `185 + code` whenever it isn't `10`. `SetLight` receives small per-biome values from `RoomTemplate` and a computed code in `CaveBankManager`. The names describe none of this, so I'm renaming the slots to `objectCode`, `roboDigPart` and `monsterCode`. The remaining slot, `frameB`, becomes `trapCode`; it is the one paired with `metalKind` and checked in `IsFreeCell`.

I'm doing a straight rename of fields, constructor parameters and accessor pairs rather than adding typed wrappers or enums. The values are raw pool offsets and sentinels, and callers do arithmetic on them. An enum would force casts everywhere and risk changing semantics in the same step. Keeping the accessors as plain byte getters and setters keeps the change mechanical.

A few things must not move. The sentinel defaults in the `int` constructor stay 16, 54, 58 and 10. The setter side effects stay the same: setting an object code other than 54 resets `gemKind` to 10, and setting a trap code other than 58 resets `metalKind` to 10. The parameter order of the full constructor is unchanged, so positional callers keep passing the same values into the same slots. `TileGrid` serializes these bytes in a fixed order, light, frameA, frameB, extra. That order has to map one-to-one onto monster, object, trap and robo-dig, or saved worlds will load scrambled.

Every caller has to follow: `CaveBankManager`, `TileMapLayer`, `TileGrid`, `RoomTemplate`, and probably the deserialization path and any other readers, which I still need to grep for. A test should build a default cell and check the four sentinel values. It should confirm that setting a non-default object or trap code clears gem or metal kind. It should also round-trip a grid through the writer and reader and verify that each byte lands back in the same slot.